The account-management view no longer compiles against the current shared libraries. The organisation-list refresh still calls the old cloud-pass helper name, and the account-file download assigns the data-access object to the wrong type. It needs to build again without changing behaviour.

In the registered-account setup, the code declares commDAL as the concrete BizCommonDAL and assigns it the result of BizCommonDAL.CreateInstance. Since the rename, that factory probably returns the IBizCommonDALBase interface, so the assignment no longer compiles. I will type the variable as IBizCommonDALBase rather than cast it to the concrete class. A cast would tie this code to one implementation and could fail at run time for another product ID. I still need to confirm that AutoDownLoadAcctFile is exposed on the interface. The refresh handler calls KISCloudPassOPT.RefOrgList, but the cloud-pass helper is now DRAVEZACloudPassOPT, which other places already use. So I switch the call and keep the same UidPair, the same out retMsg and the same success message.

Sibling files need matching fixes. Their DRAVEZAProductID references go back to GUtility.KISProductID, and their KISCloudPassOPT calls move to DRAVEZACloudPassOPT. A build of the whole solution is the main check. A manual run of the organisation refresh should then show the same success or failure message as before.